The weapon asset type no longer lines up with the current names of the shared native-call and asset-loading helpers. Its loaded check, validity check and blocking load need to go through those helpers as they are named now, so the type builds and behaves as before.

Right now IsLoaded calls native 0x36E353271F0E90EC through NativeFunction.CallByHash, IsValid goes through NativeFunctions.IsWeaponValid, and the blocking load ends with AssetLoader.WaitForLoad. Those entry points have probably been renamed elsewhere, as the ped and horse wrappers are also being moved to the current NativeFunctions names. So the fix here is to retarget each call rather than add local shims. IsLoaded moves to Game.CallNative with the same hash and argument, and the wait moves to AssetLoader.WaitUntilLoaded with the same "Asset load" label. IsValid moves to NativeFunctions.IsHandleFlagged. That name is unclear to me, so I still need to confirm it wraps the same weapon-validity native and takes the hash the same way.

Nothing should change in behaviour. Both properties still query the engine on every read and cache nothing. The comment in the load path says Load repeats the validity check, so an invalid asset has already thrown before the wait is reached. A test should check that IsValid is true for a known weapon name and false for a made-up one. It should also check that IsLoaded becomes true after the blocking load returns.